When a user adds a new doctor or a new hospital/clinic from the low-resolution Home view, the record is saved with the app's global country and phone code. The country and phone-code dropdowns on those forms are ignored. A doctor in another country ends up saved under the wrong country with the wrong dialling prefix. The saved record should use the country and phone code the user picked on each form.

Separately, the medicine list's running total breaks when any row has an empty price. A row with no price yet should count as zero, and the total should still show.

The add-doctor handler builds a reqAddDoctorOnDB and fills country and phone_code from Globals._country_code and Globals._phone_code. The add-clinic handler does the same with reqAddClinicOnDB. Each form has its own selectors, but the request never reads them. For doctors these are cmbCountry and cmbAddDoctorPhoneCode. For hospitals they are cmbHospitalCountry and cmbAddHospitalPhoneCode.

I'll read the values from the _countries list by each combo's SelectedIndex, rather than parsing the combo's Text. That assumes the combos are bound to _countries in the same order, which I should confirm where they get populated. country comes from country_code. phone_code comes from phone_country_code with its first character dropped. This probably strips a leading "+", because the globals seem to hold the bare digits, but the stored format still needs a check.

If SelectedIndex is -1, indexing fails. I need to check whether the existing validation before this block already requires a selection. Otherwise I should add a guard.

In the medicine grid refresh, totalAmount sums Convert.ToDouble(x.price) times Convert.ToDouble(x.quantity) over addMedicineGridDataInfo. Convert.ToDouble on an empty string throws a FormatException. A null string probably converts to zero, but an empty or whitespace one does not, so a row whose price field is blank breaks the total. I'll treat a null or whitespace price as 0 and leave quantity handling as it is.

Tests should check two things. Adding a doctor or clinic with a non-default country sends that country's code and its phone code without the leading character. Refreshing the grid with one blank-priced row gives the sum of the other rows formatted to two decimals.